The settings code reads and writes the password file and screen file at fixed paths under C:\INS\fenmevik\Temp. Where the application runs from another drive or location, such as under Mono or in tests that point it at a different drive, these files go to the wrong place or cannot be reached. The password and screen state should be loaded and saved in the same relocated tree the rest of the application already uses.

Several methods build their file paths from verbatim literals. The two load paths, the save path, and pass_Click all set pathkks to @"C:\INS\fenmevik\Temp\pass.dat". The first method also sets screenpathkks to the matching screen.dat literal. Elsewhere, the sound path in the radio button click handler is moving to Data.MapPath, and the tests set FENMEVIK_DRIVE before opening windows. Paths here that skip that mapping stay tied to the real C: drive. A run on another drive, or a test run, would then share or miss the real pass.dat. Tests would also leak state between runs.

I could change each literal to build on PathApplication or a drive variable, but that spreads the drive logic into every caller. Wrapping the existing literals in Common.Data.MapPath keeps the familiar path readable in the source. The relocation rule then lives in one place. In the second method, screenpathkks is written as a regular string with escaped backslashes instead of the @ form, and it still needs a look. The rest of the file, and other forms that read pass.dat or screen.dat, probably need the same treatment so that reader and writer agree. A test should set the drive variable, save a password through the dialog, and check that pass.dat appears under the mapped Temp folder. It should also check that a later load reads the password back from that same file.